In the settings data-access code, the local that holds the result of QueryManager.GetStatement is named objQryMgr in every method: the employee lookup, both StoreValue overloads and RetrieveValue. That object is an XQueryManager.XQueryStatement, one statement with its command, not the query manager itself. The name makes readers think they are working with the manager, which is confusing because QueryManager.Dispose() is called on the real manager a few lines later. The variable should carry a name that says it is a statement, matching the naming being brought into the other data-layer classes. Behaviour must not change.

Each method in this class does the same thing. It asks QueryManager.GetStatement for a numbered statement: 1015 fetches the employee, 1016 and 1017 store a setting, and 1018 reads one back. The result goes into a local typed XQueryManager.XQueryStatement. The method builds SqlParameter objects through that statement's m_XQueryCommand, adds them to its Parameters, and then runs ExecuteReader or ExecuteNonQuery. The local is called objQryMgr throughout. The type and the calls made on it show it is a statement, not a manager.

The cost is readability. In the StoreValue overloads, objQryMgr.m_XQueryCommand.ExecuteNonQuery() is followed directly by QueryManager.Dispose(). A reader could easily think the same object is in play, or wonder why the "manager" local is never disposed. A name that states what the object is removes that doubt. The other data-layer class being updated alongside renames its xqManager to xqStatement for the same reason, so the codebase moves toward one convention.

I'm choosing objStmt rather than copying xqStatement exactly. This file already uses the obj prefix, and the goal is accuracy, not identical spelling everywhere. I'm not extracting a helper for the repeated CreateParameter/Add blocks, although the repetition invites one. That would change structure in a step meant to be a pure rename, and it would make review harder. That cleanup can come later.

This is a mechanical rename limited to method-local variables, so edge cases are few. I need to catch every use in each method: the declaration, each CreateParameter, each Parameters.Add, and the execute call. A missed one is a compile error, so the compiler protects me here. I also need to avoid touching QueryManager itself, the m_XQueryCommand field, the statement numbers, the parameter names, or the SqlDbType choices. The int StoreValue still sends @waarde as Int, and the string overload sends it as VarChar. The Dutch comments stay as they are. I should also check that no other method in this file declares a different objStmt. Because these locals are scoped per method, a clash seems unlikely.

Nothing outside this file refers to these locals, since they are not fields or parameters. Callers of StoreValue, RetrieveValue and the employee check need no change. The parallel rename in the form-grid-column class is the sibling edit. Other data-layer classes probably still use the old manager-style names and may deserve the same treatment later, but that needs a separate look.

For testing, the behaviour must stay identical. A round trip should pin this down. Storing an int setting and a string setting for a known EmployeeId, group name and field name, then reading them back through RetrieveValue, should return the same values and types as before. The employee-existence check should still return true for an existing id and false otherwise. A clean build is the main guard, because any stale objQryMgr reference would fail to compile.